After cancelling a compression, the next run in the same panel measures the wrong duration: its progress bar is scaled to the cancelled clip instead of the new one. Any new run should measure its own clip so progress is reported correctly, whether or not a cancel came before it.

When a run starts, the panel resets `progressBar.Maximum` and `max` to 0 so that `SetMaxTime` parses the new duration. But a cancelled ffmpeg run leaves its output behind in `RunTimeLogs.Logs`. The next run then probably picks up the duration from that stale log before its own probe output arrives, so `max` ends up as the old clip's length. A fix at the reset point is the natural one: clear `RunTimeLogs.Logs` alongside `max = 0`, and update the comment to say why. Trying to patch the cancel path alone would miss any other way a run can end with a log left over. Resetting at the start of each run covers them all.

The existing cancel test should be extended rather than duplicated. After cancelling the 40s clip, it points the input at a fresh 10s 320x240 clip and sets an end time. It runs to completion and asserts that `progressBar.Maximum` is 10, not 40. The test name should say it also covers the panel reset.